On the daily task rewards screen, pressing Claim more than once before the claim comes back can start duplicate claims. Separately, when the main task no longer reads complete after a claim but the store goody generates no award data, an empty award panel is pushed and never set up. In that case any pending level-up is also never shown. Claim should act once per visit. No award panel should appear when there is nothing to award. A pending level-up should still be presented in that case.

Right now OnClaimPressed disables the claim button through m_Panel.SetClaimInteractability(false) and then starts the claim. The state pops when the claim returns. Nothing in the state itself stops a second call, whether from a fast double tap before the button updates or from any other path that calls the delegate. I want a plain boolean guard in the state. It is cleared in OnEnter, set on the first press, and cleared again after the pop in the claim-return handler. Relying on the button alone is fragile, because it depends on UI timing. I also don't want to clear the guard on failure paths I can't see here. Whether the claim can fail without reaching that handler still needs a look, since that would leave the flag set until the next OnEnter.

In the return handler, Panel_AwardItem is pushed before the rewards list is checked. When GenerateAwardData returns nothing, that panel stays on the stack uninitialised and its OnPanelDestroyedCallback is never assigned. That callback appears to be where the level-up follow-up lives, judging by the closing braces inside it. So I'll push the panel only when rewards.Count > 0. In the empty case, I'll queue State_Levelup directly if Services.XPManager.LevelReward is not null. I'll use the same Push<State_Levelup>(true, StateMachine.PushState.Queue) form as the callback probably does, so ordering behind the current pop is unchanged.

Tests should cover three things. A double press should trigger only one claim. An empty rewards list should push no award panel and should queue a level-up only when LevelReward is set. Re-entering the state should allow claiming again.